When the cache report post throws, or the service answers with a nonzero code, the drained batch of queued ES records is lost. Those records should stay in the cache so a later report sends them, and no data is dropped during a brief server outage.

Right now the cache report drains everything in _esDataCache into a local esData list inside the try block and posts it. If the response has Success false, the records are re-enqueued at the tail, behind anything queued during the send. That is the only failure it handles. If PostAsync throws, for example because the server is unreachable, the catch only logs, and since esData was declared inside the try, the catch cannot reach the batch anyway. A response with Success true but a nonzero code (IsSuccess false) counts as delivered, so those records are also dropped.

I'll move the list declaration above the try so the catch can re-enqueue it, keeping the same tail ordering as the failed-response path. I'll also widen the failure check to include !response.IsSuccess. If dequeuing itself were to throw partway, only the part already drained gets requeued, which is fine. A test should shut the server down, report a flow, restart a server on the same port, run ReportCacheAsync again, and assert that exactly one request arrives carrying the single "join" record.